The CRM call-recordings request leaks its HTTP response, stream and reader whenever reading the body throws, because they are only closed on the success path. Repeated failures can tie up connections. Resources should always be released, whether the read succeeds or fails.

Right now the method gets an HttpWebResponse from postHttpResponse, opens its response stream, wraps that in a UTF-8 StreamReader, reads to the end, and then closes the reader and the stream before returning. If ReadToEnd or GetResponseStream throws, control jumps to the catch, which logs the error and returns an empty string. Nothing gets closed on that path, and the response object itself is never closed or disposed on either path. HttpWebResponse holds the underlying connection, so leaked responses can probably run down the connection pool over time.

I'm going to nest using blocks for the response, stream and reader and return from inside the innermost one. Disposal then happens in reverse order no matter how the block exits, and the existing catch still handles logging and the empty result. The explicit Close calls become redundant, but leaving them is harmless because disposal after close is tolerated. A test should check that a failure while reading still disposes the response.